The account tests check the same online-copy merge in two places. The signed-in test only confirms the player id and currency after taking an online copy that is ahead. I want that one end-to-end test to also prove that endless level, tutorial progress and the locally saved account come across, so the overlapping direct-merge test can go without losing coverage.

Today the `Account(level)` helper serializes a fresh `PlayerAccount` with id "player-1", currency 40, the given level and endless level 3, with no tutorial steps done. `ASignedInPlayerTakesAnOnlineCopyThatIsAhead` then asserts only `PlayerId`, `Currency` and that the "logout" pref reads 0. The fuller checks live in `AnOnlineCopyAheadOfTheLocalOneIsTaken`, which calls `UpdatePlayerAccount` directly. Dropping that test leaves endless level, tutorial state and persistence unchecked unless the sign-in path picks them up.

I'll turn the helper into a block body that marks `TutorialSteps.Input` complete before serializing. Without that, a merge that loses tutorial progress would still read as not completed and pass. The test will then assert `CurrentEndlessLevel` is 3, that the Input step is completed, and that the account stored under `ApplicationManager.PLAYER_ACCOUNT_KEY` in PlayerPrefs deserializes with `CurrentLevel` 4. That last check shows the taken copy was written locally and not only held in memory. I'll use fully qualified names so this file needs no new usings. Whether the "online copy is behind" case is still covered somewhere once its direct test goes needs a look.